When a character has no sound configured for an expression, triggering that expression throws an exception and the face never resets. An expression without a voice should still show on the face and then return to neutral like any other, with no exception.

In both places where Character plays an emotion, it gets a clip from m_EmotionSound[(int)type].GetSound(), and one path even logs "no sound on …" when nothing comes back. Both paths then call ResetExpressionState(clip.length) with no check, so a null clip throws before the coroutine starts. The expression never goes back to neutral. In the first path the throw also comes before m_EmotionsPlayer.Play, so the face animation is probably skipped as well.

The smallest fix is to pass clip.length when there is a clip and 0.0f when there isn't. The reset coroutine still runs, just with no delay. I would rather not return early, because the face still has to play and the state still has to reset. Whether CreateAudioShot handles a null clip cleanly still needs a look. A test should empty the Smile sounds, trigger the expression, and check three things: the Smile face shows, m_CurrentEmotion ends up Neutral, and no exceptions were recorded.